The diagram tests do not yet cover the case where one type uses another in more than one place. Take a class carrying the same attribute twice. The types dependencies graph should show one usages edge from that class to the attribute type, and that edge's dependency should hold both usage places. It should not split into two edges or drop one place. This matters because users read edge counts and the usages behind an edge to judge coupling. The behaviour needs a regression test, with a small fixture to exercise it.

The test class already has fixture namespaces such as Shop.Catalog and Shop.Orders, and an existing test checks grouping by namespace (nested elements, GroupingDepth). I want a scenario where the source type references the target type twice. Repeating an attribute is the simplest way to get that. So I add a Shop.Notes namespace with a NoteAttribute marked AllowMultiple = true, since otherwise the compiler rejects the repeat. Memo is decorated with Note("first") and Note("second"). The attribute takes a string argument so the two uses differ in source, but the dependency should still be one.

The test follows the existing pattern. It opens a DiagramSolution, resolves both types through CompiledTypeElements, and builds the graph with TypeDependenciesDiagramManager.BuildTypesDiagramGraph under a read lock, with NullProgressIndicator. The assertions pin down three things. There is exactly one edge, found by casting Edges to ITypesRelationEdge and taking Single. It runs from Memo to NoteAttribute with type TypeElementDependencyType.Usages. Its Dependency, cast to UsagesDependency, has a Usages collection of count 2.

If the builder merges usages per type pair, this passes as is. If it makes one edge per reference, Single throws. If it deduplicates by target and keeps only the first usage, the count check fails. Either failure means the graph builder's collection of usages needs a look. I assume Memo has no other dependency between these two types, such as inheritance, that would add a second edge. The Single check guards that too. I also rely on the cast to UsagesDependency being valid for Usages edges, which I should confirm against the dependency classes.